A scroll area misbehaves in two cases. When its contents fit inside the box, so there is nothing to scroll, a horizontal or vertical shift divides by zero. The scroll percentage becomes NaN and the camera is thrown off instead of staying where it is. And when the contents object is moved, for example by changing its x offset, the scroll camera's viewport updates but the camera's world position does not follow. The camera should keep looking at its contents wherever they are, and contents that fit should ignore shifts.

When the scroll camera is set up, it sizes its pixelRect and then compares the height and width it asked for with what Unity granted. It only calls CalculateRootPosition when one of those differences is non-zero. So if the contents move but the rect is not clamped, _rootPosition stays at the value from the old bounds. The camera's transform is then built from a stale root plus _scrollOffset. I want CalculateRootPosition called every time, with width_adjust and yError passed as they are. When both are zero, it should just recompute the root from the current bounds. That means the bounds the scroll area reads must already be fresh. In GUIObject.onChange, base.onChange runs first, so registered nodes such as the scroll area on its container and contents are notified before _screenBoundsDirty is set. I'll move that call to after the bounds are marked dirty. That also puts it after the early return for objects that haven't initialised. Whether anything relied on being notified before initialise still needs a look.

The shift handling computes the percentage as the clamped offset divided by VerticalSize or HorizontalSize. When the contents fit, that size is 0, the result is NaN, and it goes straight into SetYPercentage or SetXPercentage. I'll guard both axes and use 1 when the size is 0. With an offset of 0, the formula already gives 1 on either axis, so this matches the resting position rather than inventing a new one. Clamping the size to a minimum instead would still give a meaningless ratio.

The test should build a scroll list whose contents are exactly box height. It should send shiftX and shiftY and assert the camera position has not changed. Then it should move a list's contents along x and assert both the new pixelRect and that the camera's world x moved by the same amount.